The presets dialog subscribes to the preset-refresh event and never unsubscribes, so the refresh source keeps every closed dialog alive and keeps updating it. The subscription should end when the dialog closes and be active again when it is shown. Separately, trying to add a group preset with no device connection should show a clear "connection broken" error instead of going ahead.

In the constructor, the form attaches OnPresetsRefresh to presetRefresh.OnPresetsRefresh, and the comment admits the handler is never removed, so the source holds a reference to the form for as long as it lives. I'll detach in FormClosed. Because a hidden form may be shown again, I'll also hook VisibleChanged and, when the form becomes visible, attach again. Removing before adding keeps one subscription even when the handler is already attached. That covers both the first show after construction and any later re-show. Detaching on VisibleChanged false would also work, but the grid would then miss updates while the form is hidden, so I only detach on close.

AddGroupPresetToolStripButton_Click currently calls EditGroupPreset without checking deviceDriver. I'll guard it with a MessageBox that uses Resources.Str_ConnectionBroken and Str_Error, and return early. Whether other handlers need the same guard still needs a look. Tests should pin down three things: after close, raising the event no longer reaches the form. Repeated shows leave exactly one handler attached. A null driver shows the error and does not open the editor.